Reading the TCP connection table fails or returns garbage when the application runs as a 64-bit process. The native buffer's address no longer fits in 32 bits. Walking the table must work the same on 32-bit and 64-bit builds.

The code reads the entry count from the start of the buffer at pTcpTable. It then moves to the first row 4 bytes in, and steps row by row by Marshal.SizeOf(MIB_TCPROW). Each address step casts the IntPtr to int, adds an offset, and casts back to IntPtr. In a 64-bit process the native allocation can sit above the 4 GB mark. The cast to int then throws an OverflowException, so the walk stops before PtrToStructure reads the row. That breaks the table walk on x64.

The fix is to do the arithmetic in long, which holds a pointer on both architectures. IntPtr converts to and from long without loss on 32-bit as well. IntPtr.Add would also work, but it needs a newer framework, and staying with casts matches the existing style. The 4-byte offset for the first row and the row size stay as they are.

Other code in the project that adds offsets to pointers through int should probably get the same review. A test should build and run as x64 and check that the returned rows are plausible. Ideally the buffer sits at a high address.